When in-place editing is turned off, double-clicking a task in the task tree no longer opens the Task Editor. The tree stays editable for the check box column, so double-click is swallowed. Double-click should open the editor when in-place editing is off, and edit the cell when it is on.

The double-click handler on treeList1 returns early when treeList1.OptionsBehavior.Editable is true, and otherwise calls EditTask if the hit node is not a button. That check assumes Editable mirrors the in-place editing setting. It does not: the tree is kept editable even with in-place editing off, so the check box column can still be toggled. So Editable is always true, the handler always returns, and EditTask is never reached. I'll test the _InPlaceEdit field instead, since it records what the user chose. I won't start toggling Editable per column, because that would break the check box column. The button hit check and the null node check stay as they are. A doc comment will explain why the tree stays editable.

A test should set InPlaceEditing to False and invoke treeList1_DoubleClick through reflection, with the cursor over the focused node. It should count exactly one visible TaskEditor opening. It should then switch InPlaceEditing to True, invoke the handler again, and assert that no further editor opened.